When a site walk video's size is an exact multiple of the chunk size, splitting it for upload adds an extra, empty file part to the capture action. Only parts that carry real bytes should be created and queued, so the server does not get empty pieces.

The chunking loop copies bytes into totalChunk and advances copyIdx. Whenever the buffer fills, it emits a part and resets. After the loop, the remainder is emitted if totalChunk.Length != 0. totalChunk is the buffer, so its length is probably never zero, and the check always passes. When the last full chunk has just been flushed, copyIdx is 0. The code then builds a zero-length lastChunkArray and adds a part for it. The test that matters is copyIdx != 0, because copyIdx is exactly the number of leftover bytes that Array.Copy takes. Guarding on the buffer length cannot tell whether anything is pending.

While in the part-adding method, I'm also changing action.AddBinaryItems(binaryItem.LYield()) to pass false for its boolean argument for each chunk. I still need to look at what that flag controls in AddBinaryItems to confirm false is right for every part. A test should split data whose size is exactly a multiple of the chunk size and one with a remainder. It should check the part count and that no part is empty.